When the guild troop withdraw tab is hidden and then shown again, it keeps showing the army from before it was hidden. If another device deposits troops while the tab is hidden, the new creature counts do not appear and the creatures stay greyed out. On show, the tab should display the current army.

The withdraw and donate views both derive from GuildWindowTroopView and override OnEnable so they can start their tutorial hint sequence. Neither override calls base.OnEnable. The refresh on show, and probably the re-subscription to army updates, likely sit in the base class's OnEnable, so they never run. An army total that arrives while the tab is hidden is missed, and re-showing the tab does not catch up. The fix is to call base.OnEnable at the start of each override. Copying the refresh logic into each subclass would also work, but it would drift away from the base class. I still need to check that the base OnEnable is safe to run before the tutorial hint sequence starts.

The test opens the withdraw view, hides it, runs a deposit of "imp:2" and waits at the barrier. It then shows the view again and checks that the imp button's count label reads "2" and that imp is no longer grey. I'll add a matching test for the donate tab that checks the title count and the cooldown overlay.